The search bar still opens the login window through the old CUIManager and fetches suggestions through CHttpManager. The rest of the UI now uses UIMgr and PostMgr. The search bar should move too, so the project relies on one window manager and one request path.

In CSearchBar, the AR button checks CUserInfoManager.instance.m_LoginStatus. When that is false, it calls CUIManager.instance.OpenUIWindow with WindowsPath.WINDOW_LOGINPANEL on the MidWindow layer. The input handler asks CHttpManager.instance.GetKnowledgeKeyName for suggestions starting at 0 with up to 16 results, handled by ResolverJson. AccountPanel, ACodeWindow, RecoverPanel and the other panels are switching to MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI with UILAYER.MID, and to Singleton<PostMgr>.GetInst() for requests. If the search bar keeps the old calls, it stays the only user of the old managers, and the login panel would be opened by a manager different from the one that later closes or stacks it.

I map MidWindow to UILAYER.MID and keep the same arguments and callback, so behaviour should not change. I still need to confirm that PostMgr's GetKnowledgeKeyName has the same signature and passes the same JSON shape to ResolverJson. A test should check that the AR button opens the login panel on the mid layer when logged out, and that typing shows up to the pooled number of suggestions.